If AutoSpotting is left on while the sim disconnects, it stays on. When the user reconnects, the aircraft list starts out empty. Once the switch interval has passed, the AutoSpotting loop tries to pick a random aircraft from that empty list, and traffic that arrives after the reconnect is not handled properly. AutoSpotting should cope with an empty list. It should simply wait, so that aircraft arriving after a reconnect show up as usual. A test should cover this disconnect-and-reconnect case so it does not come back.

In the AutoSpotting loop, once `canSwitch` is true, the code picks a random row of `dataGridView1` and reads the object ID from cell 0. Nothing checks that there are any rows. AutoSpotting survives a `Disconnect`. After a reconnect the grid is empty until traffic arrives, and `lastAiSwitch` may already be old enough to allow a switch. The random pick then runs on an empty grid. It probably throws or otherwise breaks the loop, and new aircraft that appear after the reconnect are then not handled. The simplest fix is to require `dataGridView1.Rows.Count > 0` next to `canSwitch`. With an empty grid there is nothing to switch to, so skipping the pick is correct. It also keeps the timer state alone, so the switch happens on the first pass once a row exists. I would rather not turn AutoSpotting off on disconnect, because the current design deliberately keeps it on.

For the test, the start-AutoSpotting steps in `ViewAiAndAutoSpottingTurnTheCameraToTheAircraft` become a shared `StartAutoSpotting(ac)` helper. That existing test keeps the same behaviour. The new test connects, adds one live aircraft, starts AutoSpotting, and disconnects. It sets `lastAiSwitch` to `DateTime.MinValue` so the switch time has passed while the list is empty. It then reconnects and adds a second live aircraft through `Sim.LiveAircraft`, which has to succeed. A `finally` block turns `autoSpottingOn` off and disconnects, so a failure here cannot leave AutoSpotting running for later tests in the same session.

The test only checks that the empty-list pass does not get in the way of later traffic. It does not check which aircraft gets spotted. Setting `lastAiSwitch` and `autoSpottingOn` goes through `App.Ui`, because those fields belong to the UI thread. The same commit also changes the static-aircraft placement code, which is separate from this fix.